The terrain road leveler works correctly, but two of its names make it harder to read. The private offset constant has a doubled underscore in its name. The ray start point is stored in a variable called `to`, even though it is where the ray starts, not where it ends. Rename both so the code says what it does, with no change in behaviour.

In the height loop, `TerrainRoadLeveler` builds a world-space point one unit above the terrain's top, at `d.size.y + 1f`. It stores that point in `to`, then casts a ray down from it against the "Road" layer over a distance of `d.size.y + 1f`. So `to` holds the origin of the raycast, and the name suggests the opposite direction to anyone reading `Physics.Raycast(to, Vector3.down, ...)`. I'm renaming it `rayOrigin`. The constant `OFFSET__UPPER_POINT` is subtracted from the local hit height so the terrain sits half a unit below the road surface. Its doubled underscore looks like a typo, so it becomes `OFFSET_UPPER_POINT`.

Both names are local to this class. The constant is private and the variable lives inside the loop, so nothing outside the file can depend on them. I only need to update the declarations and their uses in the raycast and the `actualHeight` calculation. The constant keeps its value of 0.5f, and the ray length, layer mask and `getHeight` call stay exactly as they are. I'm leaving the public fields alone, including the misspelled `DO_LOWER_AROUNT_ROAD`. Renaming a serialized public field would probably drop the values already set in the Inspector, so that needs its own careful change. No new test is needed. Existing behaviour, where leveled heights match the road surface minus half a unit, should stay identical, and a successful compile confirms every use was updated.